When the tutorial guide appears, the level should truly hold still until the player taps: the runner must stop where it is, not only the run clock. Today the tests only check that the clock stops, so a runner that keeps moving (or only comes to rest a moment later) would go unnoticed. Also, the hit marker's spin should be measured from its actual rotation, so the check stays valid however rotations are stored.

In the guide test the runner passes the guide trigger, the guide shows, and the test notes Gm.runTime, waits 0.5 seconds and asserts the time is unchanged. That only pins the clock. Nothing says the runner's x position holds too. The pause probably settles over a short time rather than at once, so I first wait 0.5 seconds to let it settle. Then I note both runTime and Runner.transform.position.x, wait another 0.5 seconds, and compare the pair in one assertion, so a failure shows both values. The tap step after it stays as it is: the guide closes and runTime moves past the value I noted.

The marker turn test reads rotation.zAngle before and after pressing X and expects a change of about -51.67 degrees, normalised with +540, %360, -180. I would rather not depend on that property. Its meaning and range may not match a plain turn about z, and it may change with the rotation code that is also being touched. I add a small Turn helper. It rotates Vector3.right by the marker's rotation and takes Atan2 of the result's y and x, in degrees. That is the real heading in the xy plane, whatever the quaternion looks like inside.

Atan2 returns values in [-180, 180], so a jump across ±180 could look like a huge turn. The existing wrap formula already folds the difference back into range, so I keep it. The tolerance of one decimal place stays the same. The helper goes beside Marker so other tests can use it.